Per-hero local saves currently depend on the shared DB helper from another namespace, so this manager can't stand on its own. Hero data should be stored directly on the device as JSON text in the player prefs, still kept apart per hero. Loading a key that was never saved should give back nothing rather than fail, for both single objects and lists.

Right now LocalSaveDataManager hands every call to MonoSingleton<DBHelper>.Instance: SavePlayerPrefs for saving, and LoadPlayerPref<T> or LoadPlayerPrefs<T> for loading. The only work it does itself is building the key through HeroKey. That is the whole reason the file imports FensaVel.Helper. I want the manager to do its own storage instead. On save, I serialize the value with JsonHelper.Serialize, write it with PlayerPrefsX.SetString under the hero key, and call PlayerPrefsX.Save so the write is flushed straight away. I'm not sure what DBHelper did beyond this, so I should check that its data format was plain JSON in prefs. If it wasn't, values saved before the switch probably won't read back.

For loading, I compute the hero key once. If PlayerPrefsX.HasKey returns false, I return null, which matches the class constraint on T. Otherwise I deserialize the stored string, using JsonHelper.Deserialize<T> for a single object and JsonHelper.JsonToClasses<T> for a list. Callers of LoadHeroDataList need to handle null rather than an empty list, and I should check that they do. A test should cover four things: a save-then-load round trip for an object, a round trip for a list, a null result for a missing key, and keys for two different heroes staying separate.